The test runner builds its copier differently from how the program's Main does. It keeps a shared instance around only to get the ORDER postfix patched once, then uses a special constructor for each run. Tests should create the copier exactly as Main does, so they exercise the real path.

Today the helper holds a static `patched` field, a `DatabaseCopier` made with the parameterless constructor. Its comment says this is so the ORDER postfix is patched in once. Each run then calls `GC.KeepAlive(patched)` and builds its own copier with `new DatabaseCopier(true)`. The runs therefore go through a constructor overload that Main probably never uses. A problem in the parameterless path's per-instance setup could slip past the tests, and the shared field adds ordering and lifetime coupling between tests.

I'm dropping the static field and the keep-alive and making each run call `new DatabaseCopier()`, as Main does. This is only sound if creating that copier many times in one process applies the ORDER postfix once and not repeatedly. I still need to check that in `DatabaseCopier`. I also need to look at whether the `bool` overload has any other callers once this one is gone. A test should run several copies back to back in one process and confirm each output has the ordering applied exactly as a single run of Main produces.